Across the gag shop and other UI scripts, components are fetched in a verbose, inconsistent way. Some calls pass a type and then cast with "as", some wrap the call in a C-style cast with fully qualified UnityEngine names, and some even chain a redundant second lookup. This makes the code noisy and harder to read. I want every component lookup written in one uniform, concise style, with behaviour left unchanged.

In Gag_Shop_gagnombre's setup code, after resetting the "chat" pref, the four trade counters Cupcakes, Squirting_Flowers, Fruit_pie_slice and Squirting_Duck are obtained by finding GameObjects such as "Trade_Nb_Cupcake". Each one then calls GetComponent(typeof(GUIText)) and casts with "as GUIText". The generic GetComponent<GUIText>() returns the same component already typed, so the cast and the typeof go away. Other scripts spell this in other ways. Some use explicit UnityEngine casts, some use the "as" form, and Result_Tram chains GetComponent(typeof(GUIText)).GetComponent<GUIText>(). I want all of them in the same generic form, and the same goes for GUITexture lookups.

One subtle difference: a failed "as" cast yields null, while a hard cast throws. The generic call returns null when the component is missing. Since GetComponent by type already returns either a matching component or null, neither cast could actually fail, so behaviour should not change. A missing GameObject from Find still throws as before. There is no logic to test beyond checking that the shop counters still get their GUIText and still display in the scene.